When loading the discount group list fails, the loading panel stays on screen and the error goes unhandled. The user should see the error message instead. Also, adding a new discount group should keep the user's current grid layout rather than lose it.

Right now the load handler awaits Task.Run(() => GetData()) with nothing catching errors. If the query throws, the exception comes back on the UI thread after the await, HideLoadingPanel is never reached, and the grid is stuck behind the loading overlay. I wrap just the awaited call, hide the panel, show ex.Message through XtraMessageBox and return early, because nothing after that point can bind without data. dtSource becomes a local declared before the try so it stays assigned on the success path. A test should force GetData to throw and confirm the panel goes away and a message appears.

For the add path, once the dialog returns OK I save gridControl1.MainView's layout to SavedGridViewLayoutFileName before InsertByDapper and RefreshGrid. The refresh probably reloads the layout, so saving first keeps the user's column changes. A failed save should not block the insert, so I only report it. I still need to check that RefreshGrid actually restores from that file.